The connection-point event provider for the TwoDPositioner control, like those for the save, delete and play-all buttons, is hard to read. Locals have opaque names such as `tmp` and `qSink`, and casts that do nothing are everywhere: every byte of the interface id, the connection point, the sink passed to Advise and to the list, and the stored delegate before the equality check. I want these providers rewritten so a maintainer can follow them at a glance. Subscribe and unsubscribe behaviour must not change at all, including the ordering guarantees and the first-match removal rules that the existing comments describe.

Today `Init` builds the events interface id from a sixteen-entry byte array, with an explicit `(byte)` cast on every entry, and stores it in a local called `tmp`. It passes that local by ref to `FindConnectionPoint`, then casts `pCP` to `UCOMIConnectionPoint` even though `pCP` is already declared as that type. In the add path the new sink helper is called `qSink`. It is cast to `object` once for `Advise` and again for `ArrayList.Add`. In the remove loop the stored `m_OnPositionChangedDelegate` is cast to `_ITwoDPositionerEvents_OnPositionChangedEventHandler` before `Equals(h)` is called. None of these casts changes what the compiler emits in a way that matters. They only hide the logic.

Each cast can go for its own reason. Integer literals that fit in a byte convert implicitly inside a `byte[]` initializer, so the byte values and the resulting Guid stay exactly as they are. The self-cast on `pCP` has no effect. `Advise` and `ArrayList.Add` both take `object`, so the upcast happens on its own. `Equals` is virtual and delegate types override it, so calling it directly on the field (probably typed as that handler already) dispatches to the same implementation.

I am keeping one cast on purpose: the cast of `m_aEventSinkHelpers[index]` to the sink helper type. `ArrayList` hands back `object`, so that cast is required. I also want to keep the scope narrow. Moving to a generic list or changing the structure of the loop would be a real change in behaviour and needs its own review. The renames are `eventsInterfaceId` for the Guid local and `sinkHelper` for the sink. These say what each value is, and I will use them the same way in every sibling provider so the classes still look alike.

The ordering is subtle and must survive untouched. `Advise` still runs before the cookie, the delegate and the list entry are set. That means an exception from `Advise` leaves no sink recorded. Removal still unadvises only the first sink whose delegate equals `h`, then breaks out when `1 < cnt`. A handler added twice still needs two removes, and a handler that was never added leaves everything unchanged. The existing comments already describe this, so I am leaving them as they are. The same cleanup goes into the save, delete and play-all button providers, and probably into the other providers in the library, which still need a look.

A test should pin down this behaviour rather than the wording of the code. It should check that the connection point is looked up with the same interface id as before. It should check that an add followed by a remove calls `Unadvise` with the cookie `Advise` returned. It should check that a double add needs a double remove, and that removing an unknown handler calls no `Unadvise` and keeps the list intact. Finally, it should check that a throwing `Advise` leaves the sink list empty.